Edge traversal across the layout graph code uses the unreadable accessor names `PXXp` and `tXXh`, so every loop that walks a node's incoming or outgoing edges is hard to read and review. These successor links should have descriptive names, used consistently everywhere they are walked.

In this file, the neighbour-collection routine walks a node's in-edges from `YX3r` by following `PXXp`. It walks out-edges from `aX3P` by following `tXXh`. The conflict-depth loop walks in-edges the same way through `PXXp`. Nothing about those names tells a reader which list is being followed, and the same pattern repeats in many other algorithms: shortest paths, min-cost flow, grid cell assignment, order restoration. I plan to rename the edge members to `NextLinked` for the in-list successor and `Next` for the out-list successor. This is a rename only, not a new iteration helper, so each loop keeps its shape and the edit stays mechanical.

The list heads `YX3r` and `aX3P` keep their names for now. Because the member names change on `Edge` itself, every caller must move over together, or the build breaks. That gives the compiler as the main check. Existing traversal tests should still pass, with in-edge and out-edge order unchanged, since only names change.